The power-up shop popup doesn't compile against the current enums. It checks purchase results and closes with enum members that are not the names the enums now use. Purchases should succeed, and cancellations should close the popup, using the same result values as the other popups and purchase flows.

In ShopPowerUpPopupController's OnPurchaseComplete, the handler unsubscribes and hides the basic waiter. It then branches on aErrorCode. It compares against EPurchaseErrorCode.PurchaseSuccessful for the success path. On EPurchaseErrorCode.PurchaseCancelled it calls ClosePopup(EPopupResult.Abort). Elsewhere the purchase code tests EPurchaseErrorCode.Success, and the popups close with EPopupResult.Cancel, Close or Okay. So PurchaseSuccessful and Abort no longer line up with the enums this code is built against. I'll switch the success check to Success and the cancel close to EPopupResult.Cancel, which PopupManager also uses for its cancel path.

I'm leaving the PurchaseCancelled branch as it is. I can't tell from here whether that member still exists, so it needs a look when compiling. Callers of this popup that check its result for Abort probably need the same rename. A test should confirm that a successful purchase runs the power-up grant path, and that a cancellation reports Cancel to the popup's callback.